In the code that builds barcode parsers from configuration, the local that holds the newly created parser is called `typeParser`. The name reads as if it held a type, not a parser instance, which makes the loading loop harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

The loop creates an object with Activator.CreateInstance from the type that GetBarcodeParserType resolves from configuration.TypeName. It adds the object to engine.Parsers when it is an IBarcodeParser. If it is also an IBarcodeParserWithOptions and configuration.Options is not empty, it parses the options with Syvidex.VariableCollection.Parse and adds each variable to the parser's Options. The variable holding the instance is named typeParser, which suggests a Type or a parser of types, while GetBarcodeParserType is the call that actually deals with the type. Renaming the variable to parser makes the instance and the type lookup easy to tell apart. The same kind of naming cleanup, such as list becoming texts and _status becoming _isPresent, is probably being done across the project.

This is a pure rename. I rename all five uses together: the declaration, the IBarcodeParser check and cast, the IBarcodeParserWithOptions check, and the cast when adding options. The existing casts, the is-checks and the surrounding try block stay exactly as they are; swapping them for pattern-matching variables would be a behaviour-neutral refactor beyond the rename. The local is scoped to the try block, so no other code depends on its name. No new test is needed beyond making sure it still compiles and that any existing parser-loading tests still pass.